The rows of a decision table in the rules designer are built on FacetedObject and ICustomTypeProvider. That makes the row model hard to use on its own, for example in unit tests that open a stored table, check rows against mandatory columns and save the table back. I want each row to be a plain object with a few clear behaviours. Its columns stay shared by every row and are visible through TypeDescriptor to bindings and to Validator. Its values and validation errors belong to that row alone. A column that has no value yet reads as null.

Today CustomTypeHelper<T> inherits from FacetedObject and implements ICustomTypeProvider. The columns live in a static list of Facet plus a static attribute dictionary, so every row of type T has the same columns. The values, though, go through the base class indexer (this[name]), and errors go through the base's AddError and RemoveErrors. GetCustomType hands bindings a FacetedObjectType<T> built from the static list. AddProperty and HasProperty are declared "static new" to hide members of the base. So the class is split: half is per-type static columns, half is per-instance storage inherited from a base that was designed for per-instance facets. The nested property descriptor also casts its component to FacetedObject to read and write.

I want the row to own its behaviour directly. It will implement INotifyPropertyChanged and INotifyDataErrorInfo and keep a private dictionary of values. Errors will go to a ValidationErrorManager built with the row and OnErrorsChanged as its callback. I still need to check that its constructor, AddError, ClearErrors, GetErrors and HasErrors match how I plan to call them. The alternative is to keep FacetedObject and only patch the dual identity, but then the row still depends on a base whose per-instance facet model is the wrong shape for a table, plus the hiding statics. Dropping the base removes the "new" modifiers as well.

Column exposure moves fully to TypeDescriptor. GetProperties already builds descriptors from FacetedObjectType<T>(_properties).GetFacetProperties(). With ICustomTypeProvider gone, WPF bindings should fall back to TypeDescriptor. The static constructor probably already registers the type description, but I should confirm that before removing GetCustomType. Anything else that calls GetCustomType or treats rows as FacetedObject needs a search too. The descriptor's GetValue and SetValue will cast to CustomTypeHelper<T> and go through GetPropertyValue and SetPropertyValue. That way a write from a binding and a write from code both raise PropertyChanged.

Edge cases. A column that has never been set should read as null, so GetPropertyValue uses TryGetValue rather than indexing, and I'll document that. SetPropertyValue always stores and raises PropertyChanged for that name, even if the value is unchanged. That is harmless for bindings. ClearErrors still walks the static column list and clears each column's errors, so an error recorded under a name that isn't a column would survive it. I'll keep that behaviour as it is. Values are per instance while columns are static, so ClearProperties between tests resets columns but not values already stored on existing rows.

The summary comment has to change. It should stop calling the class a faceted object and instead say that properties are exposed through TypeDescriptor, where bindings and Validator find them, and that values and errors are kept per instance.

Tests should pin down several things. First, setting a column on one row does not show up on another row. Second, an unset column reads as null. Third, Validator finds RequiredAttribute through TypeDescriptor, so a row missing a mandatory column's value is invalid and a filled one is not. Fourth, AddErrorForProperty makes HasErrors true and GetErrors return the message, and ClearErrors empties them again. The round trip from a stored DecisionTable, through DTConvertor.FromDecisionTable into rows whose typed values come back from GetPropertyValue, and then back to equivalent rule strings, is worth covering as well, because that is the path the designer uses to open and save tables.